Issue 28 needs tests for a mission's weapons and projectiles: their damage, their blasts and their pools. For example, the tesla gun's beam and its boost ball should each be tested against enemies held in place. Writing these tests needs helpers that BonusTests keeps private: entering mission 1, dragging a held button to a world point, holding an enemy still, and picking up a bonus box. The new tests should reuse these helpers rather than copy them.

BonusTests already has the setup a weapon test needs, but only inside its own class. IntoMission1 is the step list that reaches mission 1. DragTo<T> drags from the pressed button until what it holds sits over a world position, then releases. StillEnemy picks one of the waves' enemies and holds it still at a point of the shield. PickUp drops a named box where the ship is and waits up to 50 tries for it to be collected. The new WeaponTests class calls BonusTests.PickUp("WeaponUpgradeBox") to get the tesla boost ball, and it may use the other helpers for later weapons. Because all four are private static, none of these calls compile.

I could move the helpers into GameDriver, which WeaponTests already imports statically. That would widen a shared driver with mission-specific steps and mean more churn. Copying them into WeaponTests would split the logic for the same game flow in two places. The smallest step is to make the four members internal static and leave their bodies untouched, so BonusTests behaves exactly as before. The Ship property stays private, since each test class defines its own. Nothing here needs a test of its own. The check is that WeaponTests compiles and that its PickUp call really yields a BallLighting from the boosted tesla gun.